The word game's tests cover letter pickups but stop before the word is finished, so the payoff of the feature has no test. I want coverage of the whole flow. Picking the last letter should complete the word. The level should then hide the word panel, and the next home screen should open the word's reward box. After that the letters are spent, so the next level starts the word again. The box itself should grant its drawn item, doubled when the player watches the offered ad. It should advance the progress slot and then close.

The word-game test class already builds a level with letters and slots, and it checks what happens as individual letters are picked: a picked letter's object goes inactive, and its slot fills. What it doesn't exercise is the moment the word is actually finished. That is where the game state crosses scene boundaries. The static `MainMenuManager.isWordComplete` flag is set during the level and read by the menu. The menu then shows a `WordCompletedPopup` driven by `WordCompletedController`. None of that is pinned today, so a regression in the hand-off between level, menu and reward box would go unnoticed.

The first test walks the full path. It resets the engine and clears the static flag, since statics survive between tests. It picks two letters out of order, runs past the delay and asserts the flag is still false. After the final pick, `WordInGameManager.Instance.IsWordComplete()` is true immediately, but the static flag should only flip after roughly a second. The word panel should deactivate after a further two seconds. To reach the popup I register a minimal "Menu" scene. It has a `GameController` and a `MainMenuManager` with `isHome` set, and every field the manager touches is filled with hidden objects or labels. Without them its start-up path would probably hit nulls before it gets to the popup. Loading "Level" again afterwards should show all letters active and all slots empty, which proves the letters are spent rather than carried over.

The second test targets the box. Its outcome depends on a random draw, so I seed `Random.InitState(1)` to make the first open become an ad offer. I also give the config list rates of 0, 1 and 0, so the item is always the magnet with value 3. That is steadier than trying to control which item a seed picks. Ads, save data, GUI and config singletons need to exist before the controller runs, hence the objects created up front and an `Engine.Step()` to let them wake. The buttons are wired by hand to the controller's public click handlers, so the test mirrors what the inspector would do.

It's a theory over two cases. Watching the ad should grant 6 magnets, and declining should grant 3. The assertions should check the saved "Magnet" pref, the "+N" label, and that `LevelController.CurrentLevelMaterialize.Slot` and the persisted `PROGRESS_SLOT` key both advance by one. An interstitial impression should be logged. The popup should close after about 1.3 s, and the static flag should reset.

One edge case matters. Right after tapping open, the ad offer should show the get-with-ads button with no reward granted yet. The no-thanks option should only be usable after the 5-second wait. So I assert zero magnets before running 5.1 s, and only then invoke either button. If the controller granted the reward eagerly, this step would catch it.

No production code needs to change for this; it is purely coverage. The time values in the assertions (1.1, 2, 5.1, 1.3) sit just above the delays I believe the code uses. If any of them drifts, that is a behaviour change worth a failing test. I still need to confirm that the menu's field names match the ones I set by reflection.